The JSON serializer works out the key for each public field in two places: once when saving an object and again when loading it back. Both copies today apply the JsonNameAttribute name and then drop a leading underscore, but they are written separately and can drift apart. If they ever disagree, fields saved under one key are silently not found on load. The naming rule should be defined once, so that saving and loading always agree on field keys. The change should not alter how any field is named today.

Right now the save path walks the public instance fields of the object's type. For each field it starts from the field's name and replaces it with a JsonNameAttribute name if there is one. It then strips a leading underscore and stores the saved value under that key. The load path builds a dictionary from key to FieldInfo using its own inline lambda, which follows the same steps in a slightly different form. That lambda even has a comment saying it mirrors SaveValue. This is the round-trip contract, and it lives in two places kept in step only by that comment. Any tweak to one side breaks loading without an error; the field simply never gets matched.

I'll pull the rule into a single private static helper that takes a FieldInfo and returns the key. Both the save loop and the ToDictionary key selector will call it. I'm not trying to make load reuse save's dictionary or anything cleverer. The shared piece is only the per-field name, and a small helper keeps both call sites simple. I'll move the existing comments into the helper so the known behaviour stays documented. SingleOrDefault throws on a duplicate JsonNameAttribute, and an empty name throws on name[0]. The comment on key collisions, where two fields differ only by the underscore, belongs to the save loop and stays there. Order matters: the attribute name is applied first and the underscore is stripped afterwards, so an attribute value of "_x" still becomes "x".

Behaviour should be identical. On save, a colliding key still lets the later field overwrite the earlier one. On load, ToDictionary still throws on duplicate keys. Tests should pin down round-tripping a few cases: a plain field, an underscore-prefixed field, an attributed field, and an attributed field whose name starts with an underscore. Each should load back with its value intact, and the saved JSON should show the expected keys.